The main form's menu setup has two private helpers that open a list for an entity with no detail form: one for share lists and one for SHG lists. Their bodies are identical apart from which list form they create. Any change to how such a list is opened, such as its parent, menu id, entity, title or the permission check, has to be made twice and can drift. I want one way of opening these lists for both menus. Every menu item must keep its current menu id, entity code and title, and the lists must open exactly as they do now.

Right now the Share menu wires "Meetings", "NCS Members", "NCS Rates" and "GB Attendance" to openShareCommonList. The SHG menu wires "SHG Taluks", "SHG Circles", "SHG Promoters" and "Party Heads" to openShgCommonList. Each helper creates its own list type, ShareCommonList or ShgCommonList. It then sets MdiParent to this, sets mid, entityID and Text, and calls showPermitted. Apart from the type and the doc comment, the two bodies are the same.

The duplication exists only because each helper builds its form internally. If the caller builds the form and passes it in, one helper does the job. I'll call it openList. Its first parameter is a WinUI.Base_Forms.BaseListForm, and it keeps the menuID, entityID and title parameters. Each menu lambda will pass new ShareCommonList() or new ShgCommonList() along with the same strings it passes now.

I considered making the helper generic with a new() constraint. Passing a new instance is simpler and reads fine at the call sites. The cost is that the caller allocates the form, but the click already did that indirectly, so nothing changes at runtime. A flag or enum choosing the type inside the helper would put back the branching I'm removing, so I'm not doing that.

This depends on BaseListForm exposing mid, entityID and showPermitted. Text and MdiParent come from Form, since a form can be an MDI child. I should also confirm that ShareCommonList and ShgCommonList both derive from BaseListForm. If either one defines mid or entityID with new instead of overriding, or hides showPermitted, then calling through the base reference would take different code paths. I'll check both classes before trusting the refactor. The other menu entries, such as NcsCropDetail.loadlist and ShareDetail.loadlist, go through their own loaders and aren't touched. The Customers region also isn't affected by this.

Edge cases are limited. Every click still creates a fresh form, as before. The menu id and entity code strings must stay paired exactly as they are: M401 with #MTMAST, M402 with #NCSM, M403 with #NRM, M404 with #GBATTENDANCE, M303 with #ST, M304 with #SC, M305 with #SP, and M306 with #PHM. Each pair also has to keep its form type, because a swap there would be easy to miss. The doc comment will become generic, saying it opens the list of an entity with no detail form, the same way loadFindList opens it.

For testing, each of the eight menu items should open a form of the right concrete type. It should be an MDI child of the main form, with the expected mid, entityID and title, and it should be shown only when permitted. A UI-level test that invokes the menu handlers and inspects the resulting child form would catch any mispairing. At minimum, I'll click through each item by hand and check the title and that the data loads.